When a channel's view is closed from its menu, for example by tapping the display item in CH2's menu, and the user then confirms that channel's settings without changing anything, the closed view stays hidden. Confirming settings should always bring the channel back on screen. Otherwise the user has no clear way to recover the view after closing it.

LoadChannels builds the new channel objects and loads any supplied parameters. It then decides whether each side changed by comparing newA with CHA and newB with CHB. Only after that does it set both CHAVisible and CHBVisible in ElectricitySettings back to true. If the user confirms CH2 with the same channel and an identical copy of its parameters, newB equals CHB, so changedB is false. The views are probably not told to lay themselves out again. The visibility flag does flip to true, but nothing redraws, and the closed sub-window stays gone.

I don't want to make the views watch the visibility flags themselves, because the change signal already drives the layout. So I'll also treat a side as changed when its visibility flag is currently false. The check must read the flag before the line that resets both flags to true. For the test, I'll load CHA as mA and CHB as RTD and host the view in a form until there are two sub-windows. Then I'll tap CHB's menuDisplay to get down to one. Reloading with the same channels and a cloned CHB params should bring the count back to two. Afterwards the test restores the previous channels.